The bank statement import for this format only works on machines set up for German. It reads the file with the machine's default code page. It parses amounts and booking dates with the current culture. It turns a one-digit decimal part such as "5" into ",05" when it should be ",50". The import should give the same correct amounts, dates and umlauts regardless of the Windows language or regional settings.

The reader opens the file with Encoding.Default, so the characters it decodes follow the system code page. When the amount is split over two columns, the code joins the integer and decimal parts with ",". It pads a single-digit decimal part with a leading zero, so "12" and "5" become "12,05", although a single digit is a tenth and should give "12,50". The joined amount then goes to decimal.Parse with the current culture, which only treats ',' as the decimal separator where the culture uses ',' for decimals. Buchungstag goes through DateTime.Parse the same way.

The fix is to parse both the amount and the date with a fixed de-DE culture, constructed with useUserOverride false so user overrides are ignored. The reader should use the shared AnsiEncoding instead of Encoding.Default. The sibling bank parsers should take the same encoding switch, so I keep them consistent. Tests should check that "12" with "5" gives 12.50, that two digits pass through unchanged, and that parsing and dates come out the same under an en-US thread culture.